Registration and the welcome mail break when optional fields are left out. If a client omits an optional image (such as the back of the address proof, the age proof or the scan copy), registration fails instead of just saving without that image. The welcome form mail also fails when a value such as the alternate mobile or spouse ID is blank. On top of that, when the endpoint hits an error, the caller still gets a 200 status with the error buried in the body. Optional fields should be truly optional, and failures should come back with their real status code.

The registration action decodes up to five base64 images from the posted object: ImageAddressAliasNameback, ImageAgeAliasName, ImageAgeAliasNameback, Imagescancopy, and probably ImageAddressAliasName before them. Each decode is guarded by a check that the field is not equal to the empty string. A field the client never sends binds as null, and null is not equal to "", so the guard passes. Convert.FromBase64String then gets null and throws. The only thing that worked was an explicit empty string, and the test fixture has been sending AgeProof = "". Dropping that from the fixture should probably reproduce the failure.

My fix is to switch each guard to string.IsNullOrEmpty. A null field then follows the same path as an empty one. From the nearby code, that path appears to blank the alias field and set the matching image path variable to null, which downstream code already accepts. I prefer this to defaulting every property to "" on the model. It keeps the fix next to the decode call, and the model may be shared with other callers. Whitespace-only input still reaches the decoder, and I'm not changing that here.

The second failure is in the template filling for the welcome form. The code walks the XML and, for each CDATA placeholder such as @FBOSpouseId, @Mobile2 or @SponMobile, assigns the matching parameter to the node's Value. The XText Value setter rejects null. A query like "Mobile2=" or "FBOSpouseId=" probably binds as null, so the assignment throws and no mail goes out. Coalescing each value with ?? "" leaves the placeholder blank, which is the right result for a missing alternate mobile. The sibling controllers that fill the same placeholders through WebUtility.HtmlEncode or HttpUtility.HtmlEncode get the same coalescing, so all three paths behave alike. This file does not encode its values, and I'm leaving that as it is. All thirteen placeholders get the guard, not only the ones seen failing, because any of them can arrive blank.

Third, there is a catch block that builds an HttpResponseMessage with StatusCode set to InternalServerError and ReasonPhrase set to the exception message, then returns it through Ok(response). In Web API, Ok serializes the message object into the body of a 200 response. The client sees success and has to dig through a serialized response to find the error. ResponseMessage(response) returns the message itself, so the 500 and the reason phrase reach the caller. Any client that relied on always getting 200 here will now see the failure, and that is what I want. I still need to check whether other catch blocks in the project use the same Ok-wrapping pattern.

Nothing else in this file needs to change for these paths. The other controllers that build the same mail template are being changed alongside this one. I should still look for other places that do a bare != "" check before a base64 decode or an XText assignment.

The tests should check three things. First, a registration without the age-proof field, and without the other optional images, succeeds and stores no image path for them. Second, the welcome form mails successfully when Mobile2 and FBOSpouseId are empty, which is the new welcome-form test, and the placeholders come out blank rather than the request failing. Third, where an error can be triggered on the path that now uses ResponseMessage, the status code is 500 and not 200.